The device agent wrappers read many text fields (group name, display name, version, vendor and others) out of native records. They use a type whose name only gives its size in bytes, not what it is. Anyone reading or changing these getters has to work out from context that each field is a native wide string. That makes the offset arithmetic harder to check and easier to break. I want the type's name to say what it is, used the same way everywhere these strings are read. Every property must keep returning exactly what it returns today.

In this file each string property (Name, DisplayName, Description, Version, Vendor, Copyright, Dependencies, Modules) does the same thing. It takes m_alxGroup, adds a byte offset (12, 40, 68, 96, 124, 152, 180, 208), and casts the result to NativeRecord28*. It passes that to Module1.GetNativeStringChars and builds a managed string from the returned char pointer. The offsets step by 28, which is the only thing the name NativeRecord28 encodes. What sits at each offset is a native wide string object, and the name does not say so.

The fix I want is a rename of the pointee type to StdWString. The cast then documents that the memory is a native wide string and not some arbitrary 28-byte blob. I could instead wrap the cast-and-read pattern in a helper. That would touch more call sites and change the shape of every getter, when the actual problem is the name. I also leave the offsets and the pointer arithmetic alone. The rename must not move any byte or change what GetNativeStringChars is handed.

The same cast appears in the other wrappers: the module record at 0, 28 and 56, the service book including the flag-gated DataSourceId, hardware at 56 to 196, software at 24 to 136 plus the null-on-empty field at 164 that also calls GetNativeStringLength, and the IT policy status at offset 0. All of them have to switch together so the old name leaves no stragglers. The comment in the software wrapper that explains the 28-byte spacing by the type's width needs the new name too. The declaration of the type and the parameter types of GetNativeStringChars and GetNativeStringLength in Module1 probably need to change as well, and I still need to look at those. The comment about not calling getters after Dispose stays as it is.

Because nothing about layout or behavior should change, the main check is that the build succeeds with no remaining references to the old name. A test should pin down that each getter, given a populated native record, returns the same strings as before. It should also confirm that the field at 164 still comes back null when its length is zero.